Subtitle defaults are typed out as bare numbers in several places. The view model's starting font size, vertical position and split threshold, the document's resplit ceiling, and the position clamp's upper bound are all literals. They can drift apart from the shared defaults and limits. Each value should come from one source so that changing a default or limit changes it everywhere.

Today the SubtitleViewModel constructor sets fontSize to 28, verticalPosition to 0.04 and thresholdText to 90. SubtitleDocument starts resplitTargetMaxChars at 90. SubtitleAppearance.ClampPosition clamps to PositionMin and a literal 0.5, while ClampFontSize already uses its named FontSizeMin, FontSizeMax and FontSizeDefault. The view model presumably duplicates what SubtitleAppearance.FontSizeDefault and PositionDefault hold. The 90 used by both the view model and the document is the splitter's default target. If someone edits one of these, the UI's starting values quietly disagree with the appearance defaults or with the document's threshold.

I'll point every site at the named values: SubtitleAppearance.FontSizeDefault and PositionDefault, and a SentenceSplitter.DefaultTargetMaxChars constant shared by the view model and the document. I'll also introduce a PositionMax for the clamp, mirroring the font-size pair. I have to make sure the defaults equal the old literals, so behaviour doesn't shift. The comment saying the threshold box starts at 90 should be checked against the constant. Tests should pin that a fresh view model shows the appearance defaults and the splitter default as its threshold text, and that ClampPosition still caps at the same upper bound and falls back to PositionDefault for non-finite input.